Constructing an InflaterInputStream with an explicit Inflater ignores that Inflater's settings. In particular, an Inflater created for raw deflate data (nowrap) is treated like zlib-wrapped input, so raw streams fail to decompress. The stream should honor the supplied Inflater's nowrap setting.

Right now the two constructors that take an Inflater just chain to this(input) and throw the Inflater away. The single-argument constructor isn't one I'm touching, so I still need to check what it wraps, but whatever it is, the caller's choice of nowrap never reaches it. Data written without the zlib header, which is what nowrap means, therefore gets decoded with the wrong framing. The fix is to look at inf.nowrap and pass the base class a ZLibStream over input.AsStream() when nowrap is false, or a DeflateStream when it is true, both in Decompress mode.

The nowrap field is private on Inflater, so I'm making it internal, the smallest change that lets the stream read it. The overload that also takes a size keeps ignoring size and now chains to the Inflater overload rather than the bare one. Tests should decompress both a zlib-wrapped payload and a raw deflate payload through an Inflater with the matching nowrap setting.